Bookmark sync and saving misbehave in a few ways. A bookmark whose name contains an apostrophe, such as "Tom's heart", is garbled when the list is pulled from the server. A bookmark renamed on another device is not updated on the next sync; the local copy is matched by id and name, so the lookup misses it. When the server refuses a save, for example for a guest with no token, the add flow breaks instead of reporting failure. Sync should keep names exactly as sent, take server-side renames, and treat a refused save as a failed save.

When the bookmark list is fetched, the response text has every single quote replaced by a double quote before JObject.Parse. That does let a single-quoted body parse, but it also rewrites any apostrophe inside a value. "Tom's heart" then becomes broken JSON or a wrong string. JObject.Parse already accepts single-quoted strings, so I can drop the Replace. The parse still reads ["result"]["list"], and apostrophes survive. AddBookmarkToWeb does the same Replace, and I drop it there too.

The local store first checks whether a row exists with SelectOne, matching on id and name. Update, though, locates the row by its add_time primary key. If the name changed on the server, SelectOne finds nothing and the code goes down the insert path with an add_time that already exists, so the key would be inserted twice. The existence test should use add_time, the same key Update uses. I considered matching on id alone, but add_time is what the table is keyed on, so using it keeps the check and the write consistent.

In AddBookmarkToWeb, a refused save still comes back without a network error, but its body has no "bookmark". The current code calls ToString on job["bookmark"], which throws. The coroutine then dies without ever calling the callback. I want a refused save to behave like a network failure: call the callback with null and stop. The doc comment should say so. Whatever handles the null callback probably already re-shows the bookmark panel on a network error, and that path should now cover this case too.

Alongside this, the UI side needs fixes. The node's RemoveChild matches children by name, which breaks once two bookmarks share a name or one is renamed, so it should match by reference. The name-input subscription is added on every open and can stack, so only the most recently opened element should get the returned name. Tests should cover three things. A backend bookmark named with an apostrophe shows intact after sync. A backend rename updates both the shown text and the single local row. A guest's add leaves the panel active with nothing shown.